The market-report export code is hard to read and review. In the routine that builds the market-point sheet, the filter argument is called `dt`, which reads like a DataTable even though the real DataTable sits next to it. The model instance is just `t`, loop rows are `kk`, and several locals are declared as null and then assigned on the next line. I want clearer local and parameter names and simpler declarations in this file, with no change to the workbook's content, layout or filtering behaviour, so later fixes to the report logic are easier to make safely.

`TruyVanDuLieuCho` takes a key and a `ThongTinChoModel_Parameter` named `dt`, pulls the market rows into `_datacho`, and writes the sheet. It writes the headers first, then the number row at row 7. After that it writes one of three layouts: a national total with region, province and market rows; a single region; or a single province with every returned row under it. The problem is naming, not behaviour. `dt` is the filter object, but in ADO-style code `dt` almost always means a DataTable, and here the actual DataTable is `_datacho`. Every `dt.disableColumm` or `dt.nam_set` makes me stop and check which object is meant. The same goes for `t` as the `ThongTinChoModel` instance and `kk` as the loop's `DataRow`.

The plan is a mechanical rename. `dt` becomes `parameter`, `t` becomes `model`, and each `kk` in the three `foreach (DataRow ...)` loops becomes `row`. Where a local is declared null and assigned on the next line, I merge the two into one initialised declaration. That pattern appears for `xlWorkSheetToExport` in this method, and also for the worksheet in the earlier export routine near the top of the file, and `xlApp`, declared without a value and assigned on the next line, is merged the same way. The value assigned is the same expression, and nothing reads the variable between the null and the assignment, so merging changes nothing at runtime. I also update the comment that names `dt.Khu_Vuc_Kinh_Te` so it matches the new name.

I considered going further: renaming the Vietnamese identifiers, fixing the `disableColumm` spelling, or merging the two nearly identical region loops into a helper. I am leaving all of that out. `disableColumm` and `nam_set` are members of the parameter type and are probably used in other places, and the method names are likely called elsewhere as well. A wider rename or restructure would mix behaviour risk into what should be a change that is obviously safe to read. Keeping it to locals and one parameter name means every caller keeps working, since callers pass arguments by position. Any call that used the named argument `dt:` would still need a look, but that seems unlikely.

There are a few scoping points to check. `row` must not clash with another local in the same scope, and the only competing names are the `Index_First_Table_Row` counters and `sub_index_row`, so it does not. The lambda in `FirstOrDefault(p => p.Value == parameter.Khu_Vuc_Kinh_Te)` already uses `p`, and a sibling `foreach (var p in _data_tinh)` follows it. That arrangement is untouched by the rename. The odd early `break` inside the all-regions province loop stays exactly as it is, because judging it belongs to a separate behavioural change.

The same kind of tidy-up is going on in the page and web-service code that call into this module. There, `ttchoario` becomes a descriptive model name and the `getCodition`/`dtConditon` misspellings are fixed. Nothing in this file depends on those names, so the two sets of changes only need to compile together.

Since the intent is zero behavioural change, a test should pin the generated sheet for each branch: no province and no region filter, a region filter that exists and one that does not, and a province filter that exists and one that does not. It should also cover an empty `_datacho`, where only headers and the number row appear. The checks should compare the row order, labels, numbering restart under each province, and hidden columns against the output from before the rename. A successful build plus identical output across these cases is enough to confirm the rename.